In the NY9UB hardware options window, pins set up as initial outputs (low or high) are not handled like output pins in the rest of the pin model. A pin that is an output does not come back as an output when the window loads, and choosing "initial output low/high" saves a pin type and initial level that the rest of the mask option handling probably does not expect. Output pins should load and save as plain outputs with a low or high initial level, so the dialog and the saved configuration agree.

Right now CreateIoModelGroup treats a pin as an initial output only when its PinType is MicronPinType.InitialOutput. It then picks IoType.InitialOutputLow when OutputInitial is SetALow, and InitialOutputHigh for anything else. On save, the two output IoType cases write PinType InitialOutput and OutputInitial SetALow or ResetALow, and set InputType to (MicronPinInputType)(-1). The NY9UB pin model probably describes outputs with MicronPinType.OutPut and OutputInitial.Low/High instead. If so, an output pin fails the load check and falls through to the input handling, and what the dialog saves would not match what other code reads. The SetALow/ResetALow names also read like set/reset semantics, not an initial level, so they are probably the wrong pair for this chip.

I'll switch both directions to OutPut with Low/High so load and save stay symmetric. I could make the load accept both the old and new values, but that keeps two meanings alive, and it would be inconsistent unless save also changed. Before settling on that, I still need to check whether existing saved NY9UB configurations can hold InitialOutput, because those would stop loading as outputs. The comment on the high case needs rewording to name High and Low. The fallback stays as it is: any OutputInitial other than Low shows as high. The -1 cast for InputType and the T-Scan lock for pins loaded as outputs also stay the same.

A test should round-trip both cases. Setting InitialOutputLow must store OutPut and Low and read back as InitialOutputLow. The same must hold for high with High. A pin whose model already says OutPut must load as an output and not as an input type.